The CMake target node's command handler no longer lines up with its base class, because the command-handler base class has renamed its overridable state-query and execution methods. Target commands should again be enabled and executed correctly, and the project should compile.

Inside CMakeTargetItem, the nested TargetCommandHandler overrides IsEnabled to report state for CommandId values and a few other commands. It overrides ExecuteCommand to run the target-specific actions, and both methods defer to the base versions. The base handler's virtual members now go by CanHandleCommand and HandleCommand. Because of that, these overrides fail to compile as overrides. The fix is to rename both overrides and their base calls to match. A compatibility shim in the base class, or new methods alongside the old ones, would leave two names for the same hook. Other handlers in the project are being moved to a different base API, AddProjectItemBase, by renaming their overrides, so following that renaming pattern keeps things consistent.

The logic inside does not change. The comment says the base handler always runs after the command-specific action, including for commands handled above. So HandleCommand must still end by calling base.HandleCommand rather than returning early. CanHandleCommand still returns true for the handled commands and otherwise falls through to the base. The constructor signature taking item.ayv and item.Target probably needs a check against the new base constructor. A test should confirm that target commands report as enabled and that executing one triggers both the specific action and the base behaviour.